BuiltinReports splits a full path into its folder or location column through several differently named helpers: GetSecFolderPath, GetDisplayFolderPath and GetFolderPathFromFullPath. Reports can therefore fill that column inconsistently. Every report should derive it the same way, from one shared path-splitting routine.

In this file there are two report routines that call GetSecFolderPath before writing rows. One passes FullFolderPath, Dupquery and SentToXls and then opens a connection to "Master". The other passes FullFolderPath, dupquery and SentToXls before it builds a "Where 1=2" select on the table. Other parts of BuiltinReports do the same job through GetDisplayFolderPath or GetFolderPathFromFullPath. Because the work is spread across several names, any difference between those helpers shows up as different folder-path values from one report to the next. I am moving every caller onto GetLocationPath, which takes the same three arguments, so the call sites keep their shape and only the routine name changes.

I have to make sure GetLocationPath covers the trim flag the same way for every caller. Here that flag is SentToXls, and elsewhere it is blnTrimPath or False. I also need to confirm that none of the old helpers have callers left. A test should compare the derived folder path for the same input across these reports, both with the trim flag set and without it.